The game's test fixture cannot yet play through the menus. Simulated directional-pad presses do not register, so tests cannot move between menu entries. Tests also share one running game, and there is no reliable way to start each test at the main menu wherever the previous test left things. Separately, "exit to main menu" stops at the first menu screen it finds, so a player inside a nested menu does not actually get back to the main menu. I want menu behaviour (music toggle, other games, credits, purchase, back to press-start) to be testable end to end through the real screens.

The fixture can run frames until a condition holds, and it can build an input state in which one player's buttons are newly pressed. Press passes the requested Buttons to GamePadButtons but always builds an empty GamePadDPad. The D-pad is held in its own structure in the pad state, and that is probably what menu screens read for up and down, so a simulated DPadDown probably never moves the cursor. Press should also fill GamePadDPad with one ButtonState per direction, decided by a bitwise test on the requested flags. That way a combined flags value still works, and the existing callers that press Start are unaffected.

Every test class shares one game instance, so each menu test needs a known starting point. I plan to add a step that waits until the trailer renderer exists and a CStartScreen is in the stack. It then removes screens from the top until the start screen is on top, waits for it to become active, presses Start as player one, and waits for CMainMenuScreen to be top and active. I am removing screens directly rather than calling ExitToMainMenu because at that point there may be no main menu in the stack at all. A Send helper presses each button once on the top screen for the player the service locator reports, not a fixed index, because the menu belongs to whoever pressed Start. It then runs a few frames so transitions and menu state can settle before the next press.

ExitToMainMenu has a real bug. Its loop stops at any CMenuScreen, so an alert or submenu below the top halts the unwind early. It should stop only at CMainMenuScreen.

Tests should pin down several behaviours. Moving down and confirming toggles music on and off. The other-games and credits entries open and B returns to the main menu. The unlock entry leads to the purchase screen and back. Back from the main menu returns to press-start, after which a different player can take over. That last check should reuse the new main-menu step, so the existing start-screen test depends on the same setup.